Players should get a new random respawn point every two seconds until the first stage sets fixed points. Right now the periodic reassignment never happens, so the early respawn points never change. Once a stage's points take over, the random reassignment should stop for good.

In Update, `timing` is declared as a local and set to 2 on every frame. Then one frame's `Time.deltaTime` is subtracted from it. A single frame never brings it to zero, so the `timing<=0` branch that should hand out random respawn points never runs. The fix is to make `timing` a field initialised to 2. It then counts down across frames and the branch fires after two seconds. I assume the branch resets the timer itself, but I need to check that it does, or it will fire on every frame from then on.

There is also a second problem once the timer works. The random reassignment would keep overwriting the fixed points the stages set. Putting `enabled = false` at the start of setRebirthPosition2 stops Update there. That is simpler than adding a flag. A test should show the random reassignment happens before the stage call and never after it.